When a sidecar client ends its Bus stream, the server's read loop does not notice. It keeps spinning until the call is cancelled, and closing the Controller while a client is still connected can hang. I want the loop to stop when the client's stream ends and Close to return promptly, so a lingering client cannot block shutdown.

Right now HandleStreamInput awaits requestStream.MoveNext() and throws away the bool. The existing comment admits it: after the client completes its request stream, the loop keeps going until the context token is cancelled. Each pass reads requestStream.Current even though no new message has arrived. The fix is to break out of the loop when MoveNext returns false. The server call can then finish and the client sees its response stream end cleanly. I keep the try around the body so an unknown message type still reports an error and the stream carries on.

Close calls _host.ShutdownAsync, which probably waits for active calls to finish. With a client still connected, those calls may never finish. Switching to KillAsync cancels in-flight calls, so Close returns even when a stream is still open. The tests should check two things. After the client completes its stream, its response MoveNext is false and no error was observed. With a connected client, Close returns within a timeout and IsOpen is false.